Rigid balls resting on a static floor that is added as nodes of a scene do not stay still at their resting height. This matters because it is the usual way the editor builds scenes. Resting bodies in an editor-built scene should stay on the floor. That must also hold after the scene is cleared, as it is for a new or loaded scene.

The scene builds its PhysicalScene with the parameters 20, 100, 200, 4. It does this in the field initializer and again in the clearing code, which swaps in a fresh instance. Neither place turns on CalculateIterations. So the physics that an editor-built scene runs probably uses the fixed iteration settings. Resting contacts, like balls on a quad floor, probably do not converge well with those. I want the scene's physics configured the way that keeps stacks and resting bodies settled. So I set CalculateIterations = true through an object initializer, which leaves the constructor arguments alone.

There is a comment saying the two construction sites must be kept in step. I change both, so a cleared scene behaves the same as a new one. Callers that hold the old PhysScene reference still see the old instance, as before.

A test should build a root with a static quad floor and five balls added as nodes. It should tick the hierarchy many times and assert that each ball stays within a small tolerance of its starting height. It should then repeat this after Clear, which checks the replacement path too. The test helper has to allow a null world, since the scene registers the bodies itself.